Several tests repeat the same boilerplate by hand. They start the Main scene, wait, tweak the manager, quit and read back the saved prefs. Other tests kill the runner by sending a trigger message to an obstacle and then waiting. The copies drift and hide what each test is about. The test harness should offer these as shared steps, so that each test states only what it changes and checks.

In StartTests, two tests each open a Game on "Main", do "wait 0.5", set fields on the Manager, do "quit" and read File.ReadAllText of first.Prefs. One of them also clicks SoundOnOff first. The other then rewrites the saved "\t4321\n" to "\t9999\n". TerrainTests has a private static Die helper that sends "OnTriggerEnter" with the collider of Segments[5]'s Obstacle and waits 0.7. MenuTests repeats that body inline twice, with "wait 0.7" folded into a longer Do call. I'll move both patterns onto Game. Die becomes an instance method. Saved becomes a static method: it takes an action on the game, does the wait before the action and the quit after it, and returns the prefs text.

The clicks that trail in the MenuTests calls stay separate Do calls after Die. Since Do takes several steps, splitting them probably keeps the order the same. The SoundOnOff click now happens inside the action, before the quit, as before. The hand-edit test just runs Replace on the returned string. The existing assertions should keep passing unchanged, because the tests still check the reloaded values and the default read-back.